The gain getters for the golden and current region tables wrap every element read in an explicit float cast, and the two table-count methods force the list's Count through a uint cast. These casts make simple accessors look as if a conversion is happening and make readers wonder what the underlying types are. I want these accessors to return the stored gains and table lengths directly, with no narrowing or sign change, and no change to the values callers get. Keep the existing behaviour for a null golden table (gain 1, count 0) and for out-of-range indices.

Each golden getter checks m_golden for null, then returns something like (float)(m_golden.b_gain_tab.b_gain[index]), falling back to 1. The Get_*_Gain methods on m_rgn do the same without the null check. The two count methods return (uint) of b_gain.Count, or 0 when there is no golden data. The table elements are probably already stored as float, so the casts only add noise. The uint cast is worse: it turns an int Count into an unsigned value for no clear reason, and it hides the real type the method should return.

I will drop the casts and return the element and the Count as they are. For the gains, this only compiles if the lists hold float, or a type that converts implicitly to float. I should check the element type of b_gain, r_gain, gr_gain and gb_gain. If any of them is double, removing the cast breaks the build, and that would point to a storage problem rather than a reason to keep the cast. For the counts, the declared return type of both methods still needs a look. An int Count converts implicitly to long, float or double, but not to uint. If the signature is uint, it has to become int, and every caller that stores or compares the result as uint then needs checking.

Behaviour should not change otherwise. Null golden data still returns 1 for gains and 0 for the count. Counting still uses only the blue table, as the comments note. An index at or past the count still throws in the getters. A test should read back known values from all four channels, for both golden and current data, and confirm they come back unchanged. It should also confirm that the count equals the blue table's length, and that the null-golden defaults still hold.